Entering a number in the points column of the main grid does not work reliably: the validation of that column misbehaves when a value is typed. Typing a number such as 120 should be accepted, and after saving and restarting the application the value should still be there.

The grid's CellValidating handler checks column 6 and cancels with a "积分必须是数字。" message unless the formatted value is numeric or empty. The emptiness check compares e.FormattedValue, which is typed as Object, directly against "". That relies on a late-bound Object-to-String comparison, which is probably what goes wrong here. Comparing e.FormattedValue.ToString against "" keeps the rule the same (empty or numeric is allowed) but makes it an ordinary string comparison. I am keeping the IsNumeric check and the message as they are. Because the condition uses And, not AndAlso, both sides are always evaluated.

The existing test edits the name column and then raises CellValidating by hand, because Mono parses typed text first. I want it to also cover the points column. It should begin an edit on Rows(0).Cells(6), type "120", end the edit, and assert the cell holds 120. Then it should click Button5 to save, call Restart, and assert that 120 is still there. This checks both that validation accepts the value and that it persists.